The table tests build their own start-up. They reset the engine, set the application paths, create the "Data" object, and then hand-load or hand-create the table they check: calling LoadData on the enemy, action, body-effect and ability tables, and placing the item and banner components into the scene themselves. So the tests do not show whether the real host start brings these tables up. A table the host forgets can still pass. The tests should boot through the same start-up the game host uses and only wait on and check what that start produces. Gaps in the host then show up as failures.

Today Boot in the test class writes any cache files under the persistent folder and then does a host start of its own. It calls Engine.Reset, points Application.dataPath at the repo's Assets folder through a CallerFilePath-based RepoRoot helper, sets the streaming and persistent paths, and builds a "Data" GameObject with AS_ProjectSetting and AS_GlobalData. After that, each case fills in what the real start should have done. The enemy, action, bodyEffect and ability cases call LoadData on their table's Instance, and the quest case calls it on AS_EnemyTable's Instance. The item and four banner cases use a Scene<T> helper to add the MonoBehaviour to a named GameObject.

The problem is that these tests pass even when the host start never creates or loads a given table. The case code does that work itself. GameHost already builds the scene objects and drives the tables, and it has a Boot of its own. The fix is to drop the copy in the tests and call GameHost.Boot(persistent) after the cache files are written. I then remove the per-case LoadData calls and the Scene<T> creations, so each case only sets `ready` and `check`.

Doing this exposes what GameHost does not yet cover. It already adds ItemDataDefine, so the item case can just read AS_ItemDataDefine.GetInstance(). The banner tables, though, have no Instance. They have to exist as components, so GameHost needs to create BannerTable, EntertainBannerTable, GachaBanner and ShopBanner objects. Those components load their cache file in Awake. I'll also have GameHost add the DramaTable object for MS_DramaTableClass, since screens reach it through its static instance field. On the table list, I'm adding entries for the four banner tables, with loaded or notExist as the ready condition and BannerList.Count as the count. The same list also gets AS_CharacterExpTable, AS_SyncRateTable, AS_FormulaPara and MS_GiftExchangeTable. Because the banner tests can no longer hold the component they made, they read it through the static `instance` field. I need to confirm that field is assigned in Awake on each of the four classes.

I also need to confirm that GameHost.Boot still covers what the old Boot did. It has to reset the engine, set dataPath, streamingAssetsPath and persistentDataPath, and create the Data object with project setting and global data. Boot still creates the persistent "Data" directory and writes the cache files before calling GameHost.Boot. That order matters because the banner tables read their files in Awake, which probably runs as soon as the component is added. For enemy, action, bodyEffect and ability, the old code called LoadData explicitly. The GameHost comment says tables that nothing in the tree starts load through their own LoadData, so GameHost probably calls it for these. If one is missed, its `ready` never turns true, and the test fails instead of passing quietly. That is the point of the change.

I'm not touching the other cases, which already relied on a bare Boot. The quest case keeps waiting on both AS_QuestInfoTable and AS_EnemyTable being loaded, but it no longer kicks the enemy table off itself. The notice case and the others that pass cache files keep the same dictionary shape.

What the tests should pin down is that after a host boot with a given cache file, each table reaches loaded, and its lookup returns the expected entry. Examples are "Banner 1" as the first banner title, "Item 1" for item 1, and "Quest 1" in the quest map. No test-side setup beyond the files should be involved. With the local helpers gone, the RepoRoot and Scene methods are no longer used and can be deleted.